Restoring a disabled track to a session pool goes wrong. The track is handed straight back to the download queue at no particular position, and the restore ignores whether the track already has a file in the session or is already in flight. A restored track should go back into the queue ahead of the enabled tracks that follow it in the pool. A track that already has a file or is in flight should be refused.

The restore handler calls PoolEdit.RestorePoolAsync. Its callback ignores both of its arguments and passes qq.bzp an entry built from the directory and the request id. That call neither knows where the track belongs in the hold nor checks the entry's state. I am switching to PoolEdit.SetDisabledAsync with false, so restore goes through the same path as disable. EntryGuardFor(name) supplies the has-file guard. The second state checks hold.InFlight through TrackMatcher on the entry's Spotify id, artist and title. In the callback I use the restored entry itself for PoolTrackShape, and I call hold.Insert with a follower matcher that I build before the edit. I build it first because the pool's order has to be read before the write. The slot after the two states I leave null, since restore edits no fields. I still need to confirm that this slot is the rename check.

SetDisabledAsync returns an EditResult, but the endpoint's reply keeps the add-result shape. So I map the result into an AddResult, using ConflictId when there is a clash and the entry's id otherwise. The outcome renames elsewhere (Saved, DuplicateActive) mean the codes AddResultOut switches on must still line up. Tests should pin down where the restored track lands relative to the enabled followers. They should also cover refusals for tracks that already have a file or are in flight, and the id returned for a duplicate.